In the replay move-block command, the local that decides whether the move first undoes back to a common root is named `flag`. That says nothing about its purpose. Readers have to trace it into the `MoveBlockCommand` constructor to learn that it is the undo setting. I want the variable and its comment to state plainly what it means, with behaviour left unchanged.

Right now the method starts a boolean `flag` at false. It sets it to true only when some block is not in the `UndoState.Undone` state and a parent view model is found. In that case it also calls `InsertBlockCommand.UndoToRoot` twice, once for the source and once for `toItem`. After the replay move is recorded, `flag` goes to the `MoveBlockCommand` constructor in the slot that is the command's undo setting. The nearby comment even has to explain that "the flag" is passed as the undo setting. That shows the name is carrying no meaning.

The fix is a pure rename to `undo`, with the comment reworded to match. I chose `undo` because it mirrors the constructor parameter's role. A longer name such as `undoToRoot` would also work, but it would duplicate the helper's name, and the value is really the command's undo choice. The early return when no parent is found, the default of false, and the order of recording and executing all stay as they are. This is a local variable, so nothing else in the project needs to change. A test is barely needed. If one exists, it should check that a move of fully undone blocks builds the command with undo false, and that a move with active blocks builds it with true.